Several gameplay limits are hard-coded as bare numbers scattered across the code. Examples are the cap on an NPC's specifications, the ad-show threshold and the maximum level. That makes them hard to find and easy to get out of sync when tuning. I want each limit defined once in a named place so changing it is a single edit. The local variable in the strength picker also needs a clearer name.

In the NPC code, one of the checks that sets tempResult to true fires when this.Specifications.Count is below a literal 3. That 3 is really the maximum number of specifications a character can hold, and any other code that enforces the same cap will drift if someone tunes it here only. I'm replacing it with a named maximum owned by the specifications data, so the meaning is visible and there is one source of truth. The comparison stays strictly less-than, so a character with exactly the maximum still does not trip this branch. I still need to check whether other places compare against a literal 3 for the same purpose.

While here, PickStrength's roulette variable "d" gets renamed to "roll". The behaviour stays the same: draw a value in [0, 1], subtract each heuristic weight, and return the first index where it drops to zero or below. A test should confirm the limit check still flips exactly at the maximum count.